Three problems in the common helpers break real use. Stylize loses leading indentation on every line and drops the form feed that ends a page. Its text wrapping cuts lines containing Chinese at the wrong place because it depends on the machine's default encoding. StrFromBase64 strips any '=' at the end of the decoded text, so a login string like "EmpCode=A01#Password=" comes back changed. Config file paths are built with a hard-coded backslash. Printed reports must keep their layout, round-trips must be lossless, and two users' settings must be able to share one site file.

Stylize.Text joins its lines with each line passed through Trim(). That removes the leading spaces PrintCol and PrintTxt use to place text at a column. It also removes the form feed at the end of the page, because Trim counts '\f' as whitespace. Changing this to TrimEnd(' ') keeps the indentation and the form feed, and still drops trailing padding spaces. The existing expectations change as a result. The wrapped "abcdefghijklmnopq" lines keep their two leading spaces, and the last line becomes "\f" instead of empty.

The wrap loop in PrintTxt decides where to cut by encoding the first PageW characters with Encoding.Default, decoding them as ASCII, and treating the length difference as the number of double-byte characters. That only works when the default encoding is a two-byte ANSI code page like Big5. Under UTF-8 a Chinese character becomes three bytes, so the cut is probably wrong. I would rather use GetLength directly, since it already defines the column width here. I start at Math.Min(PageW, S1.Length) and step back until the substring's GetLength fits in PageW. This never splits a character mid-width. A line ending in a double-width character that would overflow by one column moves that character to the next line. My new test wraps "病人a姓名王小明" at column 2 on a width-10 page. It pins the exact break point with mixed single- and double-width characters.

StrFromBase64 loops to trim '=' from the decoded text. That corrupts real data, and the old test only passed because it expected "a" back from "a=". Base64 padding is already handled by Convert, so I remove the loop and test a full "EmpCode=A01#Password=" round-trip. In GetSiteNode and GetConfigPath I switch to Path.Combine instead of a literal backslash. A test then checks that two employees, A01 and B02, get separate nodes side by side in the same site file.